In the popup menu handlers that open the change-language screen and the settings screen, the Intent local is named with a single letter `i`. That name says nothing about what it holds and reads like a loop counter. I want a descriptive name there so the handlers are easier to read, with no change to behaviour.

Two handlers build an Intent into a local called `i`. ChangeLanguageClick uses it to start ChangeLanguage for a result with changeLanguageCode, then toggles the popup menu. buttonSettings_Click uses it to start SettingsActivity, then dismisses popupMenu and sets clicked. Nothing is broken. The trouble is only that `i` is a poor name for an Intent. I'll rename it to `intent` in both places. That follows the type name, keeps the lines short, and fits how these locals are commonly named in Android code.

I could inline the constructor into the StartActivity calls. That changes the shape of the code more than a rename needs to, so I won't. The scope is purely local, so no other code refers to these variables. Nothing else needs to change, but it's probably worth checking other handlers in this class for the same one-letter Intent names. This is a pure rename, so no new test is needed. Behaviour should be identical: the same activities start, the same request code is passed, and the menu still toggles or dismisses as before.